The grid cursor keeps a static list of every cursor interactable, and nothing ever clears it. After a scene reload, or once an interactable is destroyed, dead entries stay in the list and the cursor keeps working over them. That wastes work and risks errors on destroyed objects. The cursor should only ever consider interactables that still exist.

AllInteractables is static on GridCursor, so it survives scene reloads. Its doc comment says outright that it is never cleared. Entries from an unloaded scene, or ones destroyed during play, stay in it. Unity's overloaded equality makes destroyed MonoBehaviours compare equal to null, so later passes in Update probably either skip them with null checks or touch members that throw. I could unregister each interactable in its own OnDestroy. That needs a hook on the base class and could miss instances whose registration path differs.

The cheaper and more robust fix is to prune at the start of each Update pass. I'll call RemoveAll with a predicate on == null, before the taking and walking logic runs. The predicate has to use Unity's == operator, not ReferenceEquals, so that destroyed-but-not-collected objects are caught too. I'll update the doc comment to match. A test should reload a scene, or destroy an interactable, then run Update and check that the list holds only live objects and that nothing throws.